The USB communication code is full of redundant casts on byte literals: command bytes written into send buffers, the terminator written into the sample buffer, and the FTDI byte constants for data bits, stop bits and parity. A similar redundant float cast sits in the A/D-to-voltage conversion elsewhere. These casts add noise, get flagged by analyzers, and make the protocol bytes harder to scan when comparing against the device documentation. Please remove the redundant casts so the code reads cleanly. Behaviour must stay exactly the same: every byte sent to the device and every constant value must be unchanged.

Right now the command routines fill a byte array named sbuffer with protocol bytes such as 0x66, 0x65, 0x77, 0x72, 0x73 and the 0x0D terminator. Every assignment is written as (byte)(0x..). The sample-reading loop writes (byte)0 into samplebuffer when it reaches its limit. The FT_BITS_*, FT_STOP_BITS_* and FT_PARITY_* constants are declared as const byte, and each value is also cast to byte. None of these casts does anything.

The reason is C#'s implicit constant conversion. A constant int expression whose value fits in the target type can be assigned to byte, sbyte, short and similar types with no cast. Every literal here lies between 0 and 0x77, so it is well inside byte's range. The compiler already produces identical IL with or without the cast. All that remains is clutter, plus the impression that some conversion matters. For the const declarations the rule is the same, because the declared type is byte and the initializers are in-range constants.

I will drop the casts and keep the literal forms as they are: hex stays hex and decimal stays decimal. That keeps the bytes easy to compare against the device protocol. I considered turning the command bytes into named constants. That is a larger refactor and not what is being asked. I am also not touching the ushort flow constants or the uint open flags, since they carry no casts. The EK15 branch, which swaps sbuffer[2] from 0x32 to 0x31, stays the same apart from losing its cast.

The one case that needs care is samplebuffer[samplecount] = 0. That is an element assignment of a constant 0. If samplebuffer is a byte array, which the old (byte)0 suggests, it compiles fine. The index expression is unaffected. Non-constant int expressions would still need casts, but none of the lines I am changing are like that. All of them are plain constants.

In the other file, ADValueToU divides a byte by a float literal. The byte is promoted to float and the result is already float, so the outer (float) cast is a no-op and can go. The returned value does not change. I should still look over the rest of the project for the same pattern, but I will only touch places where the cast is clearly redundant.

Since the output is the same IL, a test would mainly pin down the wire bytes. It would capture what each command routine hands to WriteCommand and assert the exact sequences: 0x66 0x0D, 0x65 0x20 0x32 0x0D (with 0x31 for EK15), 0x77 0x0D, 0x72 0x0D, and 0x73. It would also check that the FT_* byte constants keep their numeric values and that ADValueToU gives the same float for a few sample inputs. In practice a clean build with no new warnings is the main check.